When the helicopter crashes or lands, the ending coroutine can start more than once, and a landing and a crash can both start. Update keeps raycasting every frame while the first coroutine waits, so repeated hits can stack dialogs and re-run the control hiding and camera retargeting. Once a crash or a landing has begun, no further crash or landing should start, so the player sees exactly one result. The hero health failures have the same problem.

Right now Update casts its rays every frame with nothing to stop it once an outcome is decided. A hit can start levelfailed, or a landingcols hit on build index 3 can start LevelComplete. Both coroutines wait a short time before doing anything: 0.1 seconds for the crash and 0.01 seconds for the landing. During that wait, and after it, the same hit can repeat and start the coroutine again. A later hit can also start the other ending. Each extra run opens another dialog from GameDialogs and sets Time.timeScale to 0 again. Update probably keeps running even when timeScale is 0, so the checks carry on after the game is frozen.

My fix is one private bool, ended. Update returns at its top when it is set, and both coroutines set it as their first statement, before the first yield. StartCoroutine runs a coroutine's body up to its first yield straight away, so the flag is raised in the same frame as the hit. Setting it inside the coroutines, not beside each StartCoroutine call, also covers any other path that starts them. I will not disable the component, because coroutines on a disabled MonoBehaviour probably keep running and that would hide the intent. After the flag is set, helionground is no longer updated. I still need to check that nothing reads it later. In herohealth, its three failure coroutines exit early when a shared flag is already set, so only the first one runs. Tests should check that a crash hit held over several frames opens one dialog, and that a crash hit after a landing starts never starts levelfailed.